The view-model getters for nullable dates and values in this project spell out a redundant cast to the nullable type on the null branch of each conditional. This is noisy and inconsistent. It should go everywhere, while a missing Entity still reads as null.

Today the getters for InspectionDoneDate and FindingDueDate return Entity's value when Entity is present. Otherwise they return (DateTime?)null. The cast only exists to give both branches of the conditional a common type. The property's declared DateTime? return type can supply that type, so the bare null is enough. If the entity's property is already nullable, which is probably the case here, null converts to it directly. If it is a plain DateTime, the conditional is target-typed from the return, which probably depends on the language version the projects compile with; I still need to check that. A null Entity must keep yielding null, never default(DateTime). A test should pin down exactly that, plus the value passing through when Entity is set.

The same pattern appears across many view models: DaughterCraft, Voyage, DefectManager, HazOcc, WorkAndRest, PlannedMaintenance and SentinelDashboard. It covers decimal? and bool? too, so I am treating them all alike rather than fixing one file. IsDamaged has a three-way meaning, and null must stay distinct from false. The comment above InspectionDoneDate still talks about "the cast" and will no longer describe the code, so it needs a look.